The job base class no longer compiles against the Quartz version the project now uses, which wants job execution to return a task. Jobs must build and run under that scheduler again. Every job error should still be logged and swallowed, never seen by Quartz as a failed job.

Today Execute on this job base is void. It returns early when the context is null. Otherwise it builds a "Group[Name]" log tag from the trigger key and calls JobExecute. It catches every exception and logs it through LoggerManager with "作业处理异常". The newer Quartz interface probably declares Task Execute(IJobExecutionContext), since the tests await scheduler calls and shut down with GetAwaiter. So I need to change the signature to return Task. That means adding System.Threading.Tasks.

I could make it async, but the body stays synchronous and swallows its errors. An async method with no await would only raise a compiler warning. So I return Task.CompletedTask on the null-context path and again after the try/catch, which covers both the normal and the caught-exception paths. Subclass JobExecute overrides can probably stay as they are, though that still needs a look.

A test should check that the scheduler stores and fires the jobs. It should also check that a job failure, such as an unreachable server, gets logged while the scheduler keeps running.